Several local variables in the entities-to-dataset mapping code have names that mislead readers. In the translation lookup, the variable holding the culture's two-letter language code is called `mainSep`, as if it were a separator. In the part-list label builder, an ordinary local counter carries a member-style `m_` prefix (`m_cellsNumber`). The generic value converter has the same kind of problem with `checkNullable`. These names slow down anyone maintaining the mappers. They should say what the values are, and behaviour must not change at all.

In the translation helper, `ci.TwoLetterISOLanguageName.ToLower()` is stored in `mainSep` and compared against "fr" to decide whether to use `TranslationValueL2`. The value is a language code and has nothing to do with a separator, so I'm renaming it `language`. Further down, in the block that runs when `EquippedElementPartNumber` is set, `m_cellsNumber` adds up cell counts over the CellBlock1–CellBlock10 rows. It multiplies by `block.BlockIndex` when a matching block is found and otherwise falls back to `Quantity`. The total then feeds either the per-battery rounding with `Decimal.Round` or the plain "N x label" text. The `m_` prefix suggests a field, but this is a local, so it becomes `cellsNumber`.

These are pure renames. I'm not touching the logic, and that includes things I notice while reading, like `FirstOrDefault(...)` being dereferenced directly. Mixing behavioural edits into a naming cleanup would make review harder. The same cleanup belongs in the common converter, where `checkNullable` actually holds the resolved underlying type. Calling it `underlyingType` matches what `Nullable.GetUnderlyingType(targetType) ?? targetType` returns. The enum and `ChangeType` branches stay the same.

For safety I need to make sure every use of each old name is replaced within its scope, and that the new names don't shadow or collide with anything already in those methods. For example, I should check there's no existing `language` or `cellsNumber` local or field nearby. The compiler will catch any missed reference. Existing tests should pass unchanged. A useful check is that the French versus non-French label lookup and the "BatteryNumber x blocks x label" output produce identical strings before and after.